The row-fetching code assumes the renderer's data source is always a grouped row source and casts it before assigning rows. Any other row processor implementation fails with a cast error. Row assignment should work for any report row processor, so alternative data source implementations can be used.

Right now, in both the empty-result branch and the joined-data branch, the code casts the processor returned by renderer.GetDataSource() to GroupedRowSource before calling SetRowSource. It calls SetRowSource2 and SetFields directly on the processor without any cast. So SetRowSource is the only operation that ties this fetch code to one concrete class. A processor that is not a GroupedRowSource throws at that cast. Plain grouped-style report data flows are the only thing that survive it.

The fix is to declare SetRowSource on ReportRowProcessor itself, presumably in another file, and then drop both casts. I could instead guard the calls with an is-check, but that would silently skip assigning the primary row source, which is worse than failing. GroupedRowSource and every other ReportRowProcessor implementation will probably need to implement the method, and that still needs a look. A test should run a fetch with a non-grouped processor and check that both SetRowSource and SetRowSource2 receive the same source, in both the empty case and the joined case.